In ComparePointVector, the local that holds the result is named after the method itself (ComparePointVectorRet), which reads awkwardly and hides its meaning. Give it a name that says what it holds, so the method is easier to read. Behaviour must stay exactly the same.

ComparePointVector keeps a bool named ComparePointVectorRet that starts at default. When either p1 or p2 is null, it is set to false. Otherwise a second local, result, starts false, becomes true when the comparison holds, and is then copied into ComparePointVectorRet, which the method returns. The name only echoes the method's own name and says nothing about the value, so I am renaming it to arePointsEqual. That name states what the method answers.

This is a rename of one local only. The null check, which uses the non-short-circuit | operator, stays as it is. The flow through result stays as it is. The signature and the NoInlining attribute stay as they are. I could fold result away or return early, but that would change the shape of the method and is beyond a naming cleanup. The variable is local, so no callers need to change. If there are existing tests, they should still show false when either point is null and the same outcome as before for non-null points.